The Store class has misspelled or misleading local names. The list that collects product initializers is called storeProductInitializer, which reads as if it were a single item. The extension provider parameter of OnInitialized is spelled extensionPrivder. Both make the purchasing setup harder to read and search. They should get clear, correctly spelled names, and store behaviour must not change at all.

In the initialization method, a local list of StoreProductInitalizer entries is built from the BANK_PRODUCTS remote JSON. It is then walked to drop duplicate ids into allProducts. The list's name is singular even though it holds many items, so I'm renaming it to storeProductInitializers at its declaration, the Add call and the foreach. In OnInitialized, the second parameter is used to fetch the Google Play and Apple extensions, and it carries the typo extensionPrivder. I'm renaming it to extensionProvider.

The list name is purely local, so no caller outside the method sees it. Parameter names could matter to anyone using named arguments. OnInitialized is an IStoreListener callback, though, and is probably only invoked by the purchasing system, so that risk is low. I'm leaving the StoreProductInitalizer type name and the productInitalizer local alone. Renaming the type would reach beyond this file, and that needs a look at its definition and other uses first. The same goes for the "dublicated" comment, so this stays narrow. The same cleanup is happening in sibling classes, such as fixing a misspelled enum and parameter names, so this fits a broader tidy-up. Behaviour is unchanged, so there is nothing new to test. The file must still compile, and store initialization should still fill allProducts and obtain both extensions exactly as before.